The test classes each carry their own copy of helpers for reading article codes from the list and for raising a control's protected On... event by reflection. The copy test also builds that reflection call inline. Collapse these into one set of shared helpers that works on any form or control, so the tests stay short, consistent and easy to maintain.

Right now CopiaTest defines a private static Codici(Form) that reads the "Cod" column of lista_articoli. It also calls OnKeyDown with F2 inline, using typeof(Control).GetMethod with NonPublic and Instance binding flags. FasiTest has its own static Evento(Control, string, EventArgs) that does the same reflection. Another test repeats the inline OnKeyDown call. The shared extension class already has Codici, but it takes only AdminCicli. That is probably why CopiaTest kept its own copy, since it works on a Form that the dialog hands it. I will widen that extension to take this Form, and add an Evento extension on Control to the same class, modelled on FasiTest's version.

Evento looks the method up with controllo.GetType() rather than typeof(Control). For a form, OnKeyDown is still found as an inherited protected method, and an override in a subclass wins, which is what the user would trigger. After that, CopiaTest calls f.Codici() and f.Evento(...) and no longer needs System.Reflection. FasiTest and the other test switch to the extension the same way. No assertion changes, so the existing tests are enough to show the behaviour is kept.